When a building's or troop's view is added in the battle scene, nothing tells the rest of the game that it appeared. The scene's layers for building and troop views, which their mediators drive, need to learn of new entity views across contexts.

This context's bindings already register several entity signals as cross-context singletons: EntityUpgradedSignal, EntityViewEnteredStateSignal, EntityViewExitedStateSignal and ExecuteEntityViewStateTransitionSignal. No signal announces that an entity view was added. So the layer components, BuildingViewLayer and UnitViewLayer, have no injected event to learn about new views. I add EntityViewAddedSignal and bind it the same way, as a singleton with CrossContext. Then the dispatcher and the listeners in other contexts, such as BattleSite, share one instance. A non-cross-context binding would probably give each context its own copy, and the layers would miss dispatches. I keep it next to the other entity signals so the grouping stays consistent.

The signal type itself, where it is dispatched, and the layer mediators that listen still need a look in their own files. The battle test should create BuildingViewLayer and UnitViewLayer under the BattleSite contextView and then dispatch PrepareBattleSignal. It should check that injecting the new signal resolves and that views reach their layers without binding errors.